Text fields print wrong when the card program runs on Mono. When a card side is drawn in document units, as the print page and 300 dpi images are, text is laid out as if the page were in 96 dpi pixels. Shrink-to-fit and auto-sizing work from sizes that are off by that ratio, and text drawn into a layout rectangle can fail to appear at all. On Windows and in pixel rendering everything is correct. Text fields on Mono should measure, fit and print in the template's own units, just as they do on Windows.

Today every measurement in this text object goes straight to Graphics.MeasureString. That covers the fitting loop that drops the font one point at a time, GetReducedFontForLongestWord, GetLongestWord, the internal MeasureString, and the height search that rotates the measured size with RotateRectangleAroundCenterpoint. Drawing is a single gr.DrawString into rectString with stringFormat, after the rectangle is inflated by the TextDrawInflateWidth setting and inside the saved clip. All of it assumes the returned sizes and the layout rectangle are in the graphics object's page unit. On Windows that assumption holds.

Mono's libgdiplus breaks it. Whatever PageUnit is set, it lays out, measures and draws text in 96 dpi pixels. In Document units, 300 per inch, a measured size comes back about 300/96 times too small in page terms. DrawString then puts glyphs at pixel positions, and with a layout rectangle it can draw nothing. So the fit loops stop too early or never shrink, and the printed field is empty or misplaced.

I want one factor, in page units per 1/96 inch, and everything else follows from it. It should be 1 when the Mono.Runtime type is absent, and 1 when PageUnit is Pixel or Display, where the two agree. Otherwise I get it from the project's UnitConverter.ConvertUnits, converting 1/96 inch into the current page unit along the vertical. A measurement helper divides any wrapping width by that factor before measuring and multiplies the result back up. With no width and no format it calls the plain overload. With a width but no format, as in the fitting loop, it passes a null format, which I expect to behave like the old width-only call. Every MeasureString call in the object goes through this helper, so Windows results stay the same because the factor is 1.

For drawing I considered wrapping DrawString in a scale transform or switching to pixel units for the call. But the layout-rectangle failure makes me wary of trusting DrawString on Mono at all. GraphicsPath.AddString takes the rectangle and format in page units and produces plain geometry. FillPath then goes through the same transform as every other shape. The em size has to be given in page units: the point size times 96/72 gives pixels, and multiplying by the factor gives page units. When the factor is exactly 1, the existing DrawString call stays, so Windows output does not move.

There are some edge cases. A filled path probably ignores TextRenderingHint and follows SmoothingMode instead, so Mono output may look slightly different from Windows. Only the vertical resolution is used, so non-square dpi would be a little off horizontally. The wrapping width is truncated to int after dividing, which can lose a fraction of a pixel. The image object has a related Mono problem: an image drawn with attributes lands at device pixels. It needs a similar guard that applies the attributes to a copy first.

The test should render a card side in document units onto a 300 dpi bitmap, the way the print page does, with a photo and a text field whose value is wide, like a run of capital Ms. It should assert that dark pixels appear inside the text field's area, which would catch the empty-rectangle case. It should also keep the existing checks that the photo's red pixels fill its bounds and do not spill past a small margin.